Excel exports in the service layer start a hidden Excel instance, and it can stop to show a dialog, for example about overwriting an earlier run's file or saving changes. Nobody can answer it, so the export hangs. Exports should run unattended without hanging.

In this file, two methods each create a new Excel.Application, add a workbook with excel.Workbooks.Add(Type.Missing), and then write and save inside a try block. The instance is hidden, but Excel's alert dialogs are still enabled. If a save would replace an existing file in meetingFolder, or if closing prompts for unsaved changes after a failed save, Excel waits for a click that never comes. The method blocks and the Excel process is left running.

The smallest fix is to set DisplayAlerts to false right after creating the application and before anything else touches it. Then Excel takes the default answer to every prompt. I could instead delete the target file first or pass SaveChanges explicitly when closing, but that covers only the cases I already know about. The same pattern appears across the other exporters in the service namespace, so each of them needs the same one-line setting. A useful test runs an export twice into the same folder and checks that the second run finishes and leaves no Excel process behind.